The Unity scripts pass named arguments to single-parameter engine calls, such as `SetActive(value: true)` and `GetMouseButtonUp(button: 0)`. This is noisy and does not match normal Unity style. Calls should use plain positional arguments with no change in behaviour, so the code reads cleanly and stays consistent across the project.

In the help script, NeedHelp shows HelpView, plays the coin sound and disables three colliders. Update hides the view and re-enables those colliders on a tap release. Both methods spell out parameter names on one-argument Unity calls: `SetActive(value: ...)` and `GetMouseButtonUp(button: 0)`. The names add nothing, because each method takes a single argument whose meaning is obvious. They also depend on Unity's parameter names staying the same, and the other scripts write these calls the same way. I drop the labels and keep every argument value and condition as it is, so the help overlay still hides on any release of button 0.

The same cleanup goes into the other scripts: GameControl, Road, Road2Move, MagmaMove, BgMove and Player. That covers `Destroy`, `Translate`, `FindWithTag`, `Play`, `WaitForSeconds` and `ScreenToWorldPoint`. Multi-argument calls like `iTween.Hash` already use positional arguments and stay untouched. There is no logic to test. A compile check plus a quick pass through help open and close, start, tap-to-step and pause should confirm nothing moved.